In the bullet and enemy scripts, the vector from this object to its target is stored under misleading names such as `position`, `t` and `targetposition`, even though it holds a direction. Readers misread what it is. The code should name it for what it is, and the turning behaviour must stay exactly the same.

In EnemyBullet's Update, the offset from the bullet to the target is called `position`, but it is a difference of two positions, so it is really a direction. Quaternion.LookRotation then turns it into a rotation, which is Slerped toward using rotationDamping. LookAtTarget computes the same offset, calls it `t`, zeroes its y so the rotation stays level, and assigns the result directly. Enemy does the same thing in three branches under the name `targetposition`, one of them aimed at the house. I'll rename the Update local and the Enemy locals to `dir`, and use `lookDir` in LookAtTarget.

This is a rename only. Each variable is local to its block, so no other code depends on these names, and the maths, the y-flattening and the Slerp all stay as they are. I'm leaving the no-op eulerAngles reassignment alone, because removing it is outside a naming cleanup. There is nothing new to test. The check is that the project still compiles and that enemies and bullets still turn and track their targets as they did before.